The four fields on TPointLabel that describe where a data label's point sits are named so that nobody can tell what they hold. Analytics is really the anchor position of the point, NoneBlobType is the rectangle of the bar the label belongs to, SyncObject says whether the bar chart is stacked, and CharacterUpper is the series number. Because of these names, the leader-line and label placement code is very hard to read or change safely. The fields should be renamed to say what they mean. Rendering must not change at all.

Today TPointLabel carries four fields whose names have nothing to do with what they hold. The data label renderer uses Analytics as the anchor point. It compares it with the label rectangle's edges to decide where a leader line starts. It passes it to placer.WriteConstant to count crossings, measures squared distances from it, and writes it as the first point of the leader polyline. NoneBlobType is a TUIRectangle. It is checked against TUIRectangle.Empty, tested with Contains on the line start, and compared edge by edge against the plot area, so it is the bar's rectangle. SyncObject gates AdjustLeaderStart. The bar renderer fills it from barChartOptions.IsStacked(), so it means "stacked". CharacterUpper indexes the outer array of bounds in GetPointBounds, and the bar renderer fills it from serieNumber. Reading AdjustLeaderStart in its current form takes real effort, because nearly every condition and assignment in it says NoneBlobType or Analytics.

The fix is a plain rename: PointPosition, BarRect, Stacked and SeriesNumber. I could add descriptive properties that wrap the old fields, or just add comments to the declarations. Either way the misleading names would stay at every use site, and the use sites are where people get lost. Since the fields are internal, renaming them outright costs nothing outside the assembly.

The rename has to reach every writer and reader. In the declaring class, the four internal fields get their new names. The bar chart renderer sets the position through WrapQuery, and its CompareUnary helper sets the rectangle, stacked flag and series number. The pie renderer sets the position on the slice bisector. The other renderers, which look like line and scatter style code working from P[np], points[naturalDomain] and valPoints[tmpBlanks], set the position in both branches. In this file, the reversed-order scan compares PointPosition.X with Cache.TheValues, and GetPointBounds, the leader-line routine and AdjustLeaderStart all switch over. I should search the whole project for each old name, including partial classes and conditional-compilation blocks. The neighbouring fields in the same declaration, RxArrayMember, LogWriteError, JsonPath and RealTrace, are just as unclear. I leave them alone here so this stays a four-field change that is easy to review.

Logic must not move. The comparisons stay as they are: labelRect.Left > X, Right < X, Top > Y, Bottom < Y. The 5.0 bend offsets stay, and so does the early return when the squared distance is under 196.0 * Resolution * Resolution and the label was not moved. AdjustLeaderStart keeps its order: first the edge-touching checks, then the midpoint checks. It still writes the new anchor back into the point, so that mutation stays as it is. GetPointBounds keeps its bounds checks, returning TUIRectangle.Empty for a null point, a negative or too-large series number, or an index outside the series row.

Some edge cases need care. Non-bar points never have BarRect set, so it should still hold its default, which is probably TUIRectangle.Empty, and the early return depends on that. The Stacked default of false keeps line and pie labels out of the anchor adjustment. SeriesNumber defaulting to zero for non-bar labels behaves the same as before, because only the name changes.

Tests should show that output is identical. Rendering a stacked bar chart with labels pushed against the plot edges, plus a pie chart and a line chart with leader lines, should give the same leader-line coordinates as before the rename. One further check: a label on a stacked bar hitting the plot top should anchor at the bar's top-centre. Compiling the whole solution confirms that no reference to an old name is left.